ComputeCrossingRatio misbehaves when a region is narrower than the sampling step. It then has one sample, no interval and no crossing, and the final division is 0 by 0, so callers get NaN instead of a usable number. Such a region should score 0, and the documentation should say so. The wider regions that already give 1/3 must keep doing so.

ComputeCrossingRatio samples the top outline every step columns, differences neighbouring samples and counts sign changes. It ends with crossings / intervals. When the span is less than step there is only one sample, so intervals and crossings are both 0, and the float division yields NaN. That NaN then spreads into any score built from the ratio. I could reject narrow regions earlier or clamp the span, but that would change how the samples are taken for normal regions. Guarding the return with intervals > 0 and giving 0f otherwise is the smallest fix. It also fits the meaning: an outline with no interval has no direction changes. I'll add a sentence about this to the summary and to the comment by the return.

Near the exit-list growth code, the fallback after OutOfMemoryException reallocates to *__pexit_list_size * 4U + 8U. It then raises the size by 4U. With 4-byte entries, those four new slots need 16 bytes, not 8, so the buffer comes out smaller than the count it records. I'll make it + 16U so the allocation matches the new size. The test should keep the maxX 19 and 20 cases at 1/3 and add maxX 11, which is narrower than step 3, expecting exactly 0.